The local string that builds the product-list filter clause in this page's load logic is called Oradetay. The name says nothing about what it holds. It holds the SQL WHERE fragment that is built up across the marka, grup, tur, tip, cins and kapasite blocks and then copied into IdTasi.Text. Anyone reading or changing the filtering code has to trace the string to find out what it is. I want the variable, and the comments that mention it, to say plainly that it is the WHERE command text. The generated SQL and the behaviour must stay exactly as they are.

Right now a single local string, Oradetay, starts out empty before the IsPostBack check. Each filter block appends to it in turn: marka, grup, tur, tip, cins and kapasite. The first time something is added, the text is " Where urun_aktif=1 and ...", except that the tur block's bracket branch writes a lowercase " where urun_aktif=1 and (". After that, values are joined with "and (", "or" or "and", depending on the flags Oilkdeger, Osonrakideger and OBirdenfazla. Each value goes through FiltreParametresi, which adds it to filtreDegerleri. The block closes with ")" when it opened a bracket. At the end of every block the whole string is copied into IdTasi.Text.

The problem is readability. Nothing in the name Oradetay tells a reader that it is the accumulated WHERE clause. The comments have to keep explaining it: "used when Oradetay already holds a Where clause", "each later block reads Oradetay, not IdTasi". The empty-string check, Oradetay != "", is really asking "has the WHERE clause been started yet?", but that meaning is hidden. I'll rename it to WhereCommandQuery so those checks and appends read for what they are.

The structure offers other options. I could pull the six near-identical blocks into one helper, or replace the empty-string sentinel with an explicit flag. Both would be worthwhile, but each changes control flow. The clause order and the numbering of FiltreParametresi parameters depend on the exact order of the blocks and on the append sequence, so a restructure puts more at risk than a pure rename does. I'll keep this to a rename. I'll also leave the other cryptic names (Oilkdeger, Osonrakideger, OBirdenfazla, Ogonderilen, IdTasi) alone, so the change stays mechanical and easy to review.

The rename has to be complete inside the method. That covers the declaration, every read in the emptiness checks, every append in all six blocks, and every assignment to IdTasi.Text. The comments that name the variable should change too, so they don't point at a name that no longer exists. The variable is a method local, so nothing outside this method can refer to it. I should still search the file for any leftover Oradetay mention, in other methods or comments, before I finish. The string literals must stay byte-for-byte the same. That includes the inconsistent lowercase " where urun_aktif=1 and (" in the tur block, which I am deliberately not touching here.

The risk is small. The compiler will catch any missed reference, because the old name will no longer be declared. The one subtle danger is a partial rename that lands on a different variable. I'll check that WhereCommandQuery doesn't already exist in the method or shadow a field.

Nothing needs to change for tests, because behaviour is unchanged. If there is a test around page filtering, it should show that a query string with several brands and a group produces the same IdTasi.Text and the same ordered filtreDegerleri parameters as before. A concrete case is marka=5/7, which should give " Where urun_aktif=1 and ( urun_marka_kodu = @filtre0  or urun_marka_kodu = @filtre1 )" in IdTasi.Text. A single-value filter should also still open with " Where urun_aktif=1 and".